When a test run finishes and its domain unloads, the front-end session's windows are left to the finalizers after the X connection is already gone. Their disposal then throws and kills the test runner. The session needs to wind down cleanly at domain unload, with windows disposed and its UI thread ended, so runs finish without crashing.

Right now the session starts a background UI thread under a SyncLock, waits on loReady, and never tears anything down. When the test host unloads the domain, that thread and its windows are simply abandoned. The window handles get finalized later, once the X connection has closed, and the throw from there takes down the runner. I'm hooking AppDomain.CurrentDomain.DomainUnload right after the thread is ready. That's the last point where managed code still runs with the display alive.

The unload handler runs on whatever thread raises the event, not the UI thread. So it marshals through moInvoker with BeginInvoke, runs Shutdown, disposes the invoker, and calls Application.ExitThread so the message loop ends on its own thread. Shutdown is wrapped in a catch that swallows everything, because at this stage a failure has nowhere useful to go. I wait on the async handle for at most 10000 ms so a hung UI thread can't stall the unload forever.

One open question is whether the session can start more than once. If it can, the handler would be added more than once, so I should check that. A test should run a session, unload the domain, and confirm the runner exits cleanly with no finalizer exception.